Pick ticket lines cannot be allocated today. The allocation service interface, IAllocationService, has no implementation behind its allocate, deallocate and reallocate operations, so nothing assigns a pick location to a line from stock. Also, the query that works out how much of a location's stock other lines already reserve filters on the wrong status values. We need working allocation. A line bigger than one location's stock should be split rather than over-allocated. Held tickets must be refused unless released. Missing orders, tickets or lines must return clear not-found errors. A location must never be promised more than it holds.

The service registrations in the consolidation allocation tests cover the consolidation create, query and line services, but there is nothing to resolve for allocation. The IAllocationService members exist only as a contract, so a pick ticket line never gets a PickLocationId from inventory. The one piece of allocation logic already present is the reserved-quantity lookup. It sums quantities of other lines for the same item at candidate locations, and it excludes lines by comparing PickStatus against AllocationStatus.Allocated, Picked and Wrapped. Those are values of a different enum. The filter does not express "lines that still hold stock", so the reserved figure is probably wrong or the comparison does not mean what it reads as.

I'll write the service members in full. A line counts as allocated once its PickLocationId is resolved. That location comes from inventory under the auto or manual process, from the item's home location under the home process, or is left empty for passthrough. For the reservation query, the lines that no longer tie up location stock are those already Skipped, Picked or PickedWithShortPicks. I'll exclude exactly those PickStatus values and keep the rest of the filter as it is: not the allocating line, same item, a non-null location inside the candidate set.

When a line wants more than one location covers, I'd rather split it than allocate it partly in place. The allocated part keeps the original line. Each further location gets a new line, and whatever no stock covers stays on an unallocated line with no location. This keeps every line's quantity truthful about where it will be picked, and a later allocation can pick up the open remainder without touching lines that are already settled.

There are several edge cases. A ticket in PickTicketStatus.OnHold must be refused with an error unless the caller asks to release held tickets, and a release should move it back to Available. Deallocating a ticket can optionally put it on hold. At line level, holds are ignored, and duplicate line ids are counted rather than treated as errors. Any id that does not match a line gives PickTicketLineNotFound. Missing orders and tickets return OrderNotFound and PickTicketNotFound. Reallocating after a deallocate must not double-book a location. The open lines share out its stock, and anything beyond that stays unlocated.

The test provider also needs IAllocationService registered against the new service. Beyond that, the seed has to provide a facility, a pick location and an auto allocation process on the ticket. The auto process weights can all be trivial, since there is only one location.

The test should pin down the whole cycle on one ticket with a line of 5 and 3 in stock at L1. The first allocation reports one successful allocation and one split, leaving lines of 3 at L1 and 2 with no location. A second allocation finds nothing free, because the first line reserves L1's 3, so it reports zero successes and one unknown. That check is what catches the reservation filter. Putting the ticket on hold makes allocation fail with Allocation.PickTicketHeld. Deallocating with hold reports one deallocation and one held ticket. Allocating the order with release reports one released ticket and brings the ticket back to Available. Afterwards, lines located at L1 must sum to exactly 3 and the unlocated lines to 2. Finally, unknown line and order ids must produce Allocation.PickTicketLineNotFound and Allocation.OrderNotFound.